The templates editor cannot place a table report element in a template. Today its list of element kinds stops at the license server status entry, so there is no way to pick, save or reload a table report, and it has no localized caption in the editor. Users building report templates need this element kind. It must save to and load from the template XML like the existing kinds, and show a localized name. Templates saved before this change must load unchanged, and the colour attributes of table and font settings must keep their current string format.

The enum of element kinds ends with LicenseServerStatus. Its description key, "ServerStatusTitle", differs from the member name, and a comment says the XML stores the member name. I am adding TableReport after it, with a LocalizedDescription key that matches the name. Putting it last keeps every existing member's numeric value the same, in case anything persists or compares the underlying integers. The XML uses names, so saved templates are not affected either way. I still need to confirm that a "TableReport" entry exists in the localization resources. I also need to check every switch or lookup over this enum, such as renderers, editor palettes and factories, so the new member is handled and not dropped into a default branch.

In the same class, each colour string property (BorderColorString, CellForegroundString, CellFontBackgroundString, HeaderForegroundString, HeaderFontBackgroundString) calls a SerializeToString helper that takes the colour as an argument. The font settings class does the same for ColorString. I am turning that helper into an extension method on the colour value, so any class can call BorderColor.SerializeToString() without inheriting or repeating it. The setters keep calling DeserializeToColor as they do now. The output string must not change, or existing XML will no longer round-trip.

Tests should cover three things. Each colour property must produce the same string as before for a few colours, and reading that string back must give the original colour. A template containing TableReport must serialize the literal name "TableReport" and deserialize to the same member. The enum's description lookup must resolve the new key, while LicenseServerStatus still resolves through "ServerStatusTitle".